The history file type exposes its loaded items through a property whose name is misspelled ("DeserealizedList"). Every caller has to repeat the typo, which looks sloppy and makes the member hard to find. It should be spelled "DeserializedList" everywhere it is used.

Right now the history file object exposes the entries it loads through a property spelled `DeserealizedList`. In the data generation code I read `Count` on it to decide whether the history is empty. If it isn't, I cast its last element to `Unit` and compare it with the new unit before appending. The API code that loads items with `LoadFromFile<DC>` iterates the same property. Nothing is broken at runtime; the problem is only the misspelling, which leaks into every call site.

I'm renaming the property itself to `DeserializedList` rather than adding a correctly spelled alias. An alias would leave two names for one list, and callers would drift between them. Because it is a plain rename, every reference has to change in the same step or the build fails. So I'll update the declaration and search the whole project for the old spelling, including any use through reflection or serialization, which I still need to check. The empty-history check and the last-unit comparison keep the same logic. A compile is the main check, plus a quick test that appending an unchanged unit adds nothing to the history.